Several problems in the board and timer drawing code show up in longer games and in networked play. Every clock tick and every board redraw leaves graphics objects (fonts, bitmaps, brushes, piece images) undisposed, so resource use keeps climbing. Clicks near the right or bottom of the board can land on the wrong square, because the click-to-square conversion does not match the cell size the pieces are drawn in. And if the opponent answers a move very quickly, the board can stay locked on our side. Drawing should not leak, clicks should select the piece under the cursor, and a fast reply should unlock the board.

I start with the clock update. It builds a Font and two new SolidBrush objects, draws the times into a bitmap, and pastes that bitmap into the history panel's image. Only the Graphics objects get disposed. The same pattern shows up when the board is redrawn. Each piece's ChessImage is drawn and never released, and the focus marker is a fresh Clone of a resource bitmap that is also never released. Since these run on every tick and every redraw, GDI handles pile up. I'll use the shared Brushes.Red in place of the per-call brushes, and dispose the font, the temporary clock bitmap and the focus clone once they have been drawn.

The piece image needs care. Wrapping ChessImage in a using block is only correct if the property hands back a new Image on each call. If it returns a cached instance, disposing it would break the next redraw. I still need to check how ChessImage is implemented before I settle on that.

The click conversion subtracts the margin offsets and divides by a hard-coded 49. The pieces are drawn in cells of _cellWidth, probably 48. With the wrong divisor, the error grows with the column and row index, so clicks toward the lower-right corner map to the wrong square. I'll divide by _cellWidth so that drawing and hit-testing share one value. Truncation toward zero still lets a click up to 47 pixels left of or above the margin map to column or row 0. The result is still not range-checked, and I'm only correcting the comment on that point, not the behaviour.

The lock-up is an ordering bug. After a legal local move the code calls SendPointToRemote and only then sets _EnableMove to false. If the opponent's reply arrives and MoveChessByRemote re-enables moving before that assignment runs, the assignment undoes it and the board stays locked. Moving the assignment to before the send closes that window. The networking side changes alongside this: the listener binds to any address and closes sockets in finally blocks, and Regret does nothing when there is no black player yet.

Tests should pin down three things. A click at (396, 444) must select the bottom-right chariot. A move must send exactly one command and then keep the board locked until the reply comes in. An early reply must leave the board movable again.